The room and lobby session code is full of casts that do nothing: byte casts on small code literals passed as step codes, short casts on a zero result, uint and int casts on values that probably already have the target type, and a typed null passed as a player argument. This noise makes the few conversions that really narrow a value, such as turning a response result into a short, harder to spot in review. Please remove the casts that do nothing from the step-result, lobby, room-list and event-payload paths, with no change to what codes, results or data reach listeners.

The session class builds MrsMethods step results and reports failures in many places. Each call spells out its argument types with a cast: SetCode((byte) 0xfe), SetResult((short) 0), ReportStepFailure((byte) 0xe5, ...), DeliverRoomList(response.roomInfo, (uint) response.roomInfoLen), IsCountWithinPayload(..., (int) buf.GetReadPos()), and OnObjectStreamReceived(..., (NormerelPlayer) null, ...). The constants fit in their target types, so C# converts them implicitly. The casts add nothing except noise, and they sit right next to casts that do matter.

The casts to keep are the ones that change a value or are needed to compile. The (short) response.result arguments to ReportStepFailure and GetResultText are non-constant conversions, and I am leaving them alone. The same goes for (byte) this.roomAction, since an enum never converts to byte implicitly. Keeping these and dropping the rest makes the remaining casts mean something: each one marks a real narrowing or enum conversion.

Not every removal is trivial. For the literal arguments, I need to confirm that SetCode, SetResult and ReportStepFailure have no overloads taking int. Without the cast, an int literal would bind to an int overload ahead of the byte or short one, and that would change which method runs. For roomInfoLen and GetReadPos, dropping the cast only compiles if the source type already converts implicitly to uint and int. I still need to check those declared types. If GetReadPos returns a long or unsigned value, for example, the cast has to stay. For the null argument, the typed cast may have been resolving between OnObjectStreamReceived overloads. I have to check that only one overload can take null in that position. Otherwise the call becomes ambiguous, or worse, quietly binds somewhere else.

The edge cases are about preserving exact values. The codes used are 0xfe, 0xe5, 0xe4, 0xe3, 0xe2, 0xe1 and 0xde, and all of them fit in a byte. The step results passed are zero. So as long as the same overloads are chosen, listeners see identical code and result values. The room list path should keep its ordering: in the lobby-join handler, DeliverRoomList still runs before ReportLobbyJoined, as the comment there says. In the leave-room handler, the room list is delivered after the step result and MarkRoomLeftAndDisconnect. The IsCountWithinPayload checks should behave the same, because the read position passed in is the same value, provided no truncation cast was hiding a wider type.

Nothing outside this file should need to change, since only argument expressions change and no signatures do. The one thing to do afterwards is confirm that a build produces no new ambiguity errors or overload changes. Checking the compiled calls against the current ones would show that the same method is chosen at each site.

A test should pin down observable behavior rather than syntax. Step results raised for leaving a room, joining and leaving the lobby, searching players, and each failure path should keep their current code and result values. Joining a lobby should still deliver the room list before the joined-lobby message, and the room count should be passed through unchanged. Object-stream events with no sender should still arrive with a null player. Malformed event payloads whose element count exceeds the remaining data should still be rejected at the same read position.